A colour sampled with the colour sampler should become the fore colour that later tools use. After sampling the blue block, a flood fill elsewhere and a line stroke should both come out blue. This matters because sampling is pointless if fills and lines keep drawing in some other colour.

The main form is gaining shared fore and back styles, picked from the tool strip. Canvas size, new layer and layer effects now receive them, where new layer used to get ForeStyle:=Nothing. So the sampler, fill and line all have to agree on a single fore colour that lives on the main form. Nothing pins that chain down end to end yet. Whether the sampler writes into FrmMain.ForeStyle, and whether flood fill and line read from it, still needs a check in the canvas code.

I'll add a test to ToolJobTests built on StartMainOnBlocks. It sets ActiveEditingTool to the sampler and clicks inside the blue block with a zero-length DrawJobTests.Drag at 30,120. It then flood-fills at 150,30 and draws a horizontal line from 10,40 to 90,40. On the flattened bitmap, the pixel at 50,40 on the line and the pixel at 150,30 in the filled area should both be Color.Blue. A single-point drag stands in for a click. Comparing ToArgb values avoids failing on Color structs that hold the same colour but don't compare equal.